Tag names, PlayerPrefs keys and unit vectors are spelled out inline across the gameplay and UI scripts, e.g. "CharacterSelected" and new Vector3(1f, 1f, 1f). A typo in one copy fails silently. The literals should come from shared definitions, and the code should read as idiomatic Unity.

In UIManager, two places set a transform's scale by building a fresh vector, new Vector3(1f, 1f, 1f). One is an inventory item placed under contentInventory. The other is the unlock popup, which is parented to the Canvas and then has UnlockCharacterUI.Unlock called on it. Vector3.one gives the same value and reads more clearly. I swap it in there and leave Vector3.zero for position and euler angles. Behaviour should not change: the item still gets unit local scale after SetParent, which matters because reparenting into a Canvas can change the world-to-local scale.

The same cleanup runs through the rest of the sweep. The tag and PlayerPrefs strings in PlayerState, CharacterReward and ScrollRectSnap_CS switch to shared GameKey constants. I still need to check that each constant's value matches the old literal exactly, including the Unity tag names set in the editor. The PlayerState switch now uses GameKey.ENEMY_TAG where it used "Finish", so that constant probably needs to hold "Finish". There is no logic to test here. A quick play-through should confirm that the inventory and unlock UI still appear at normal size.